The Options form no longer matches the current signatures of the shared settings reader and the Office COM add-in registration helper. It needs to read the stored Language code as plain text and enable the automation add-in with the intended default, so the form builds and behaves as before.

Right now frmOptions calls xlaGetSettingEX("Settings", "Language", "EN") to find the active language code. That code is compared with the part before "=" of each oLanguage entry to pick the combo index. cmdEnableAutomation_Click builds clsRegisterOfficeCOMAddin("Excel", "WelleRia.AddinModule") and calls EnableAutomationAddin. Both helpers now take one more Boolean. In modTags, xlaGetSetting is called with True for the numeric settings (colour indexes, font size), so the trailing flag probably asks for a numeric result. The language code has to stay a string like "EN", so I pass False rather than rely on a default that might convert it. I still need to check what the registration class's new Boolean controls before I settle on False there. My guess is it is a scope or registration choice, and False keeps the behaviour the button had before.

I am not changing the message text or the tab setup. I should search the rest of the project for other calls to both helpers that need the same explicit argument. A test should check two things. The stored language code comes back unchanged as text and selects the matching combo entry, falling back to "EN" when none is stored. The Enable Automation button still updates the Excel Options key under HKCU.